Two things go wrong with touch input on the playground camera. First, after a two-finger pinch, the zoom snap-back timing depends on frame rate: on fast devices it waits a frame, on slower ones it starts at once. It should always wait about 0.01 seconds after release. Second, after lifting all fingers, the next touch pans from the previous stale anchor instead of from where it lands.

Right now, when both screen inputs are down, m_dontZoomBackTimer is set to 0.01f. In the release branch, the timer is decremented only inside the `if(!m_comeBack)` block. That block runs once, because m_comeBack is set to true there. So the timer drops by a single deltaTime and then never moves. Any frame longer than 10 ms pushes it below zero at once. On a shorter frame it stays positive, and as far as the decrement goes nothing lowers it again. The delay is therefore really "one frame, or none". It should be a time. My fix is to move the decrement outside that guard, so it runs on every frame with no finger down, and to keep the reset of m_fingersDistance inside it.

The same branch is where all fingers are up. That makes it the right place to clear m_lastInputPositions to null, so the pan code treats the next touch as a fresh anchor. I still need to check that the pan code handles null as "no previous position" and doesn't dereference it. I also need to update the comment next to the 0.01f assignment so it says this is a real delay.

A test should check two things. First, snap-back starts only after the summed deltaTime passes 0.01 at both high and low frame rates. Second, after a release, a new touch causes no jump in the pan.